The PDF viewer's toolbar hover and press handling refers to pointer action names that differ from file to file: PointerPressed here, Press, Pressing, MouseIn or Hover elsewhere. The toolbar's pointer-action values now use one naming scheme, with names such as Pressed, Entered, Moved and Exited. The viewer's press, hover and exit highlighting should be written against those names so it builds and keeps the same visual feedback on every toolbar.

In this handler, a press on an enabled icon gives a pressed tint. A `Border` also gets a tint in the icon-view-change branch. Entering or moving over an enabled item gives hover feedback. Exiting puts the corner radius back to 0. Each branch compares `e.PointerActions` with `ToolbarItemPointerActions.PointerPressed`, `PointerEntered` or `PointerExited`. Those are probably not the names the toolbar's enum uses now, since the other handlers are moving to Pressed, Entered, Moved and Exited. So I rename the press, enter and exit checks to `Pressed`, `Entered` and `Exited`. The branch order and the `IsEnabled` guards stay as they are, so disabled items still get no press or hover tint. I don't add a mapping layer or compare strings, because direct enum members are what every other handler uses.

The hover condition here also checks `PointerMoved`, while the sibling handlers check `Moved`. I need to check that member against the enum before I call this file finished. The toolbar alignment values also change in other files (to Start and Center, for example), so every caller has to move together or the project won't build. A test should fire Pressed, Entered, Moved and Exited at enabled and disabled items. It should confirm the tint for each, and that exit resets the corner radius in both modes.